The document genealogy picker, which is opened while editing a distribution list, offers every row in GENEALOGY. The caller passes which object type the genealogy is for, but the picker ignores that value. It also lists levels that a list can't be saved to, so users can tick a genealogy of the wrong object type or one with no document level behind it. The picker should offer only the genealogies of the requested object type (0 for documents) that have a document level a distribution list can be saved to. Existing ticks and Cancel should keep working as they do now.

At the moment frmDocGenealogy_Load fetches "SELECT GENO_KEY, GENEALOGY_STRING FROM GENEALOGY ORDER BY GENEALOGY_STRING" through oTools.GetData into a DataSet and passes Tables[0] to SetRows. The query has no filter. The form already has iObject, and the summary says it names the object type, but nothing reads it. So the list mixes object types and shows genealogies that have no DP_LEVEL_DOC row. Ticking one of those produces a key the save can't use properly.

I want to filter in SQL: OBJECT = iObject, and GENO_KEY has to appear in DP_LEVEL_DOC. Because iObject is a value that arrives from the caller, I'll send it as a parameter with oTools.RunParameterised and $1 instead of concatenating it into the GetData command string. RunParameterised gives back a DataTable, so SetRows takes oDt directly. The failure path doesn't change: if the call doesn't return 1, it shows sErr and closes. The splitting of sGeno into oChosen also stays as it is. One edge case is a key in sGeno that the filtered list no longer includes. It simply won't show up ticked, and whether the closing handler drops it or keeps it still needs a look. I'll update the class summary to say which levels are offered.

The distribution list test has to set things up so that GENO_KEYs 3 and 4 have DP_LEVEL_DOC rows. It then asserts the picker shows exactly "3,4", ticks both, adds them on the genealogy tab, and checks that two DP_LEVEL_DOC rows are saved against the new list. The nearby change in the user-list query, which puts parentheses around the member condition, is a separate fix and has its own test.